Machine centers whose output quantity unit is LF or TOTAL_LF get no legacy cost per unit. Only SHT and FT2 outputs take the element's LF as total material, so these centers fall through to zero, the cost division fails, and the error is caught. LF and TOTAL_LF outputs should be measured in linear feet too, so that they get a real cost per unit.

Right now TotalMaterial is set from el.LF only when mMachineCenter.OutputQuantityUnit equals DataConstants.QuantityUnit.SHT or FT2 as a string. It comes from el.BF when the unit is BF, and any other unit leaves it at 0. The comment above the Math.Round call says a TotalMaterial of 0 throws there and ends in the catch below. So a center that reports output in LF or TOTAL_LF never gets a CostPerUnit, even though its material is plainly linear feet. The fix is to widen the LF branch to accept "LF" and "TOTAL_LF". I'm comparing literal strings because I'm not sure the QuantityUnit enum has members with those names. If it does, using them would match the other comparisons, so that needs a look. The Or chain evaluates every operand, but these are cheap string compares, so that doesn't matter.

Once these units resolve, the comment saying zero throws no longer describes a common path, so I'm trimming it to just the rounding example. Any other unit still leaves TotalMaterial at 0, and the division still depends on the catch to handle it. A test should check that LF and TOTAL_LF centers use el.LF and come out with a cost per unit rounded to cents. It should also check that SHT, FT2 and BF behave as they did before.